A plotting data value that refers to a parameter by name is rejected when the tool has several device applications, even if the parameter is numeric in one of them. Today only an application-less lookup is tried, so valid parameters owned by a specific application throw "is not a numeric parameter." The constructor should accept any name that is a numeric parameter of at least one of the tool's device applications.

The constructor of VariableDataValue takes the DeviceApplications service from the provider. It then asks for a ParameterDescriptor using a ToolParameterName with a null application name. If that lookup returns null, or the descriptor's DataTypeDescriptor is not an INumericDescriptor, it throws ArgumentException. With a null application, the lookup probably does not find parameters that are scoped to a named application, so real parameters get refused. I'll instead iterate the applications by casting deviceApplications to DesignedDeviceApplication and using Any. For each application I build a ToolParameterName with application.Name and accept the name if any descriptor is numeric. The doc comment then changes from "numeric parameter of theirs" to "of one of them".

Edge cases: when there are no applications, Any returns false and the constructor throws. The cast assumes every element is a DesignedDeviceApplication; I still need to confirm that. A parameter that is numeric in one application but not in another is accepted. When there is no provider, or no DeviceApplications service, no check runs at all, as before. Tests should cover a numeric parameter that lives only in a second application, a non-numeric parameter, an unknown name, and an empty application set.